The "Zugeordnete Konten" development subpage no longer builds. It still uses the old connection-string helper, old account and booking member names, the old report-item fields and old base-page helpers. It also refers to several mode constants, flags and template properties that nothing in the project defines. The page needs to compile against the current data model and page API without changing what it lists. That means account rows, their development bookings and the details row, with the same amounts, multipliers and report item types, so the report keeps working.

The page has two parts. LoadPage opens a WpSoftDatabase through WpSoftDatabase.GetConnectionString and loads the accounts of the current Jahresabschluss together with their AccountingRecords. The list builder then creates a SynGroupBox per account and fills it with account.Text and an amount formatted by AmountToString. It appends ReportItems with AccountText, Position and AccountAmount to the list returned by GetReportItems. For development rows it walks AccountingRecordsTarget ordered by AccountingRecord.JahresabschlussId. It uses SetupTemplateByOptions to pick the template for each account.

None of these names exist on the current types. Accounts now expose Name, Number, Value and AccountingRecordTargets. A target points to SourceAccountingRecord, and bookings carry Description rather than Text. ReportItem now has Account and CurrentYearValue. The base page offers AllReportItems, GetFormatedValue and GetAccountTemplate. The connection comes from WpSingleton.Instance.BuildCurrentConnectionString. Other pages are moving the same way, for example to base.LoadPage and the singleton connection string. So I am following that pattern rather than adding adapter members that keep the old names alive. Old names would only hide the move and would need removing again later.

The second cause is a set of identifiers the file uses that nothing defines. These are GarlaLioMonitoringEntwicklungConst, GarlaLioMonitoringIncomeConst, GarlaLioInstallationModelsConst.MarkerId, IsRevenueLine, FramesChecked, UISynBase with its SynClientData and InitialValue properties, and the template Set call. I could invent numbers for the mode constants, but nothing in ViewMode or elsewhere assigns them a value the way EigenkapitalMode is assigned one. A made-up number could collide with a real mode. So I am declaring them as nullable ints set to null in a partial class beside the page. The local id therefore becomes int?, and I still need to check that ReportItem.Id accepts a nullable value. IsRevenueLine and FramesChecked become private auto-properties that nothing sets, so they stay false. UISynBase gets two attached dependency properties, and Set becomes a small extension over DependencyObject.SetValue. Keeping the constants, flags and UISynBase private to the page avoids leaking guessed values into shared code.

Some results follow from these defaults, and the doc comments should state them. With id null, no mode matches and rows carry no mark. With IsRevenueLine false, the EnitAmount branch takes account.Value times the multiplier rather than the Enit value. With FramesChecked false, the details report item is hidden, while the row on the page is still added. The Result row's Position is now filled from account.Number, because the account type has no Position member. For development rows, Position is still the booking's JahresabschlussId.

Beyond this file, I need to confirm a few things. GetAccountTemplate must take the same multiplier and account arguments as SetupTemplateByOptions did. GetFormatedValue must accept the nullable and decimal values passed here. AllReportItems must be a mutable list, because rows are added to it directly. Any XAML that sets the old attached properties would also need to point at the new UISynBase owner; that still needs a look.

A test should load a Jahresabschluss with one account that has prior bookings and one that has only Enit or IncomeTax amounts. It should then check the report items. The first account should give a Result item with Account equal to the name, Position equal to the number and CurrentYearValue equal to Value times the multiplier. Each target booking should give an Entwicklung item with Description and JahresabschlussId, in JahresabschlussId order. It should also cover a Details item for EnitAmount null, IncomeTaxAmount 40 and multiplier -1. That item should have CurrentYearValue 0, AccountIncomeTax -40 and IsVisible false.